Several test method names in the component tests start with codes like C1_, C3_, C4_, C5_, C6_. The same happens in the board tests (B1_ to B5_) and the title tests (T1_ to T9_). The codes carry no meaning in test output. Some are duplicated, such as two B1_ and two T5_, and the C series skips C2. The test names should read as plain Polish descriptions of the behaviour, with no numbering to keep in order.

The component tests, such as the one checking that Flash picks its frame row from code and its column from UVindex, are named with a letter-and-number prefix. The board and title test classes follow the same scheme. The numbering has already drifted. In the component class it jumps from C1 to C3, PlanszaTesty has two methods starting with B1_, and TytulTesty has two starting with T5_. A prefix that repeats and skips doesn't help anyone find or order tests, and it has to be maintained whenever a test is added. The rest of each name already describes the behaviour, so the prefix is pure noise.

I'm dropping the prefix and keeping every word after it, so the names stay descriptive. I could renumber everything into a clean sequence instead, but that only delays the next drift. xUnit doesn't run tests in name order by default, so the numbers probably imply an ordering that doesn't exist. After stripping, the names still need to be unique within each class. The two former B1_ methods become przygoda_buduje_poziom... and wolna_gra_buduje_labirynt..., and the two former T5_ methods are also distinct, so nothing collides.

This is a rename only. The test bodies, assertions and [Fact] attributes stay as they are, so no behaviour changes and no new test is needed. I'll apply it across KomponentyTesty, PlanszaTesty and TytulTesty together so the convention is consistent. Anything that filters or refers to tests by the old names, such as a run script, probably needs a check.